Several files still use generic local names such as num, flag and array. Here that is the counter that places career goal rewards into the reward view slots, which makes the loop harder to read and review. Each local should have a name that says what it holds, and behaviour should not change.

In this career goal view, after the badge icon loads, a local called num starts at 0. It steps through this._rewards as each rewardItem is handed to the next CareerGoalRewardView through Setup(rewardItem, true, false). The guard only calls Setup while num is below this._rewards.Length, so any rewards beyond the number of view slots are skipped without error. The name num hides that the value is the index of the next free reward slot, so I am renaming it to rewardIndex.

This is a rename only. The bound check, the post-increment inside the indexer and the Setup arguments all stay exactly as they are, and the existing comment about skipping extra rewards still holds. A larger rework, such as zipping rewards with slots, would risk changing behaviour. The same cleanup is being applied in other files. A test should confirm that rewards still fill slots in order and that any surplus is ignored.